Several arithmetic expressions in the trail script carry explicit casts that do nothing. This clutters code that is already hard to read and probably draws compiler or analyzer warnings. They should go without changing how the trail's random rate or section lerp is computed.

The lower limit for the random rate is RANDOMRATEWEIGHTMINUS_LIMIT times a float cast of m_randomWeightVisual / RANDOMWEIGHTVISUAL_MAX. As long as that quotient is not a double, it is multiplied by a float anyway, so the cast cannot change the result. It does not decide whether the division is integer or floating, because it wraps the quotient, not an operand. The section interval divides (fTimenow - tsectionHead._timeSectionStart) by a float cast of timeLifeTrail. The numerator is probably already float, so that cast is likely a no-op too. I should confirm the types of fTimenow and _timeSectionStart before dropping it.

I only delete the casts and leave the clamping and ranges alone. The same cleanup probably belongs with the enum casts in the tower animation-state stepping and the wave-type check. A test should pin down that the interval and the lower limit give the same values as before.